The display tests carry needless ceremony. The constructor uses a full block for one statement. Setting up displays searches the shipped display list for its non-Miracast entry, when the shipped machine file's first display is the one wanted. Tests should read shorter, with identical behaviour.

Today the DisplayTests constructor redirects Console.Error into a synchronized writer inside a block body. SetDisplays starts its list by fetching the whole "displays" array as a JArray and taking the first entry whose isMiracast is false. It then optionally appends a tablet entry. The constructor becomes an expression body, in line with the other test classes now being tidied. For the lookup, I take the first display directly by path, "displays[0]", through Machine.Get. This depends on two things. Machine.Get must resolve an indexed path and not only a top-level name, which I still need to confirm. The shipped machine file must also list the local, non-Miracast display first, which probably holds but I need to check.

The old filter was only a guard against a reordered file. If someone later puts a Miracast entry first, the direct index silently picks it. A test without the tablet should therefore pin that SetDisplays yields exactly one display and that it is not Miracast. Wrapping the token in a new JArray behaves as before: a token that already has a parent gets copied rather than moved. The shipped data itself stays untouched.